When a device reports zero stored records, the record download never reaches a finished or successful state. Callers that wait for completion hang or see a failed download. An empty device should count as an immediate, successful download. The comment on the port-opening helper should also read more clearly.

Today the download setup resets CurrentNumber to 0 and sets DataRecordsTotal from ComItem.RecordsNumberActual. It creates a fresh RecordDT and then always starts a background ReadRecords thread. When the total is 0, that thread probably has nothing to read and may never set DownLoadFinishFlag or DownLoadSuccessFlag, so anything polling those flags waits forever. I could special-case zero inside ReadRecords, but its loop and exit paths still need a look, and spinning up a thread for no work is pointless. It is simpler to decide up front. I set both flags to whether the total is zero, and start the thread only when the total is greater than zero. This also clears stale flags from a previous run before a real download begins.

I also reword the XML comment on Open so it states plainly why opening a pseudo-terminal through SerialPort.Open fails under Mono 6.8. A test should pin down that with zero records both flags are true right away, RecordDT is empty, and no reading happens. With a positive count, both flags should start false.